The progress bucketing in MissionAnalyzeProgress is hard to follow. The percentage is held in a variable called temp, and the bucket bounds are built across three statements with names like min and max1, one of which sits next to the outer max. Tidy it up so the code reads clearly, with no change in behaviour.

The method takes the number of targets done and turns it into a percentage: it casts current and max to float and multiplies by 100. It then loops i from 1 to 5. Each pass checks whether that value falls between i*20 and (i+1)*20, sets result to i on the first match, and stops. The logic holds up, but it is hard to read. The percentage is called temp. The upper bound is built in two steps under the name max1, which sits right next to the outer max that holds targetAmount, so the two are easy to mix up.

I will rename the values to percent, minPercent and maxPercent, and compute the upper bound in a single expression. The second float cast is not needed, because dividing a float by an int already gives float division. The loop bounds, the IsNumberInRange call and its argument order all stay the same, so the results should too. A test should pin down a few values, such as 0, 19, 20, 70 and 100 percent, and check that each returns the same result as before.